The capabilities object in MetaModule checks whether transcoder tools exist by writing `!(transcoder.Tools == null)` in three places: audio tracks, audio extraction and thumbnail support. The negated form is awkward to read. It should be rewritten in clearer modern C# without changing any reported value.

The meta endpoint builds an anonymous capabilities object. `audioTracks`, `audioExtraction` and `thumbnails.supported` are each derived as `!(transcoder.Tools == null)`. That form is correct, but the double negation slows down anyone reading it. The neighbouring `tls` flag uses `context.Certificate != null`. I'm writing `transcoder.Tools is not null` instead of `!=` because the pattern form always does a plain reference check and skips any user-defined equality operator on the Tools type. For a null test that is what is meant here, and it is also why I'm not simply copying the `!=` style.

The booleans stay the same: true when Tools is set, false when it is null. `transcoding` and `directStream` keep using `transcoder.IsReady`, so that difference in semantics is preserved. It probably belongs to this same cleanup pass alongside the small simplifications in the VideoModule, EncoderCatalog and FfmpegDownloader files. A test could call the meta endpoint with Tools null and then non-null, and assert that all three flags follow it.